Message classes gate fields and mark members by API version, but there is no shared set of named versions to use. Each subclass has to spell out its own literals, in attributes and in read/write checks. Those can drift from one another and from the supported version, currently 1.7.

MessageBase already declares SupportedApiVersion as a static readonly Version of 1.7. Its parameterless constructor passes that value to the protected constructor that takes an apiVersion. Subclasses need two kinds of version reference. Attributes accept only compile-time constants, so those must be const strings like "0.10" or "1.7". Runtime gates compare against the message's apiVersion, so those need Version objects. A Version instance cannot be const, so the gates get static readonly fields. I keep two groups because each set lists only the versions its users actually need. The two sets are not the same: the strings include 0.4, 1.0, 1.2 and 1.5, while the values include 0.5.

Comparison must be numeric, not textual, so that 0.10 sorts after 0.8. The Version tests pin this down: 1.10 is greater than 1.9 and 0.10 is less than 1.0. Subclasses then need converting to these names, which I still have to check one by one. A test should round-trip a message at a version just below and just at each gate.